Nothing can obtain the resource localization exporter through dependency injection, so the new resource-localization pieces (providers, updater, cleaner, system importer) cannot be used for export. The exporter has to be resolvable as its interface, like the other localization services.

ResourceSetLocalizationExporter implements IResourceSetLocalizationExporter and turns a set of ResourceLocalizationSet items plus a CultureInfo into a byte array. Unlike its new siblings, it carries no Autofac.AttributeExtensions registration attribute. The other classes register themselves through SingleInstance or InstancePerDependency with As set to their interface. So asking the container for IResourceSetLocalizationExporter probably fails, and whatever export path callers use cannot get an instance. I'll register the class with SingleInstance, exposed as IResourceSetLocalizationExporter.

I'm choosing SingleInstance over InstancePerDependency because the exporter takes no constructor dependencies and its Export works only on its arguments, so one shared instance is enough. ResourceLocalizationProvider follows the same pattern. The classes that hold per-scope services stay per-dependency. I still need to check that Export keeps no state between calls. A test should resolve IResourceSetLocalizationExporter from the built container and assert that two resolutions return the same instance.